If setting up a StartRun test harness fails partway through (for example, the game client fails to launch after the server is already running), the processes already started and the temp data directory stay behind. Setup failures should clean up after themselves so stray processes don't linger or collide with later tests.

The StartRun constructor picks free ports and launches the server. It probably goes on to launch the game and wait on output with the WaitMs timeout. If anything throws in the middle, the constructor never completes. The caller never gets an object to dispose, so mServer keeps running and mDataDir is never deleted. I want the constructor to call Dispose itself when setup fails and then rethrow, so the original exception still reaches the test.

To do that, I move the current body into a private Start method and wrap the call in try/catch. Because the field assignments now happen outside the constructor, mServer and mGame can't stay readonly. Dispose has to cope with a partly built object: mGame or mServer may still be null, and the data directory may not exist yet. I still need to check that Dispose guards those cases. A test should force the second launch or the wait to fail, then assert that the exception propagates and no server process survives.